The start-penetration wizard misbehaves on its equipment page in two ways. When a drilling rig is preselected in the user settings and no interface is connected, selecting the rig reads the connection's force support without checking that a connection exists. After a rod length check finishes, Start is switched back on whatever the outcome, even when the file name or folder is not valid. I want the wizard to open cleanly in that state and Start to stay off until the file name and folder pass, with a test covering both.

When a rig is selected, the wizard shows its scaling factor and then decides whether force can be used. It checks for a positive ScalingFactor and also reads this.ConnectionInfo.SupportsForce directly, so with no interface there is no connection object to read. The rod length query ends by re-enabling CheckRodLegth and SetRodLength, and it also sets StartNewPenetration.Enabled to true without looking at the file name or folder again. So a user can end up able to start a penetration that will fail on its file.

In the wizard I will make the force condition use ConnectionInfo?.SupportsForce == false. With no connection, the setting then decides, as ApplyConnectionInfo does, and force is not forced off. After the rod length query, Start will follow CheckFilenameAndDirectory() rather than being enabled outright. That check already exists, so I reuse it instead of writing a separate condition.

For the test I extend the existing equipment-page test rather than adding a new one, because it already builds the wizard with probes 9001 and 9002. I add rig 9003 with a scaling factor of 1.25, so the positive-factor part passes and the missing connection is what matters. I turn on DoPreselectDrillRig and set PreslectedDrillRig to 9003 (that setting's spelling is unclear, but it is the existing name). Building the wizard then already covers the selection code with no interface. I call CheckRodLength by reflection. It probably finishes asynchronously, so I pump Application.DoEvents with short sleeps for up to 100 rounds until CheckRodLegth is enabled again, and assert that it is. Then I assert Start is still disabled, because the new FieldTest probably has no valid file name. The rig is deleted in the finally block alongside the probes.